Removing a kite-fly element in the tutorial editor sometimes deletes the wrong entry, or disturbs the indices of the remaining entries, when the event's index no longer matches the element the user clicked. A delete should affect only the element that was actually clicked.

Today OnDeleteKiteFly reads only an index from the event. When m_Tutorial_kiteflys is non-null and longer than that index, it clears and removes whatever element sits there. Then, outside that check, it walks the list and decrements m_index on every item whose index is higher. If the list is null, that refresh loop fails. If the stored index is stale, for example because an earlier removal already shifted things or the same remove event fires twice, the wrong element goes away and indices are shifted anyway. The index alone cannot identify the element.

The remove click now sends its data alongside m_index. On the receiving side I read that PBTutorialKiteFly as the second parameter and only remove when m_Tutorial_kiteflys[current_index].data is that same object. I compare by reference on purpose, so two identical-looking entries don't match. The refresh loop goes inside the guarded block so that indices shift only when a removal really happens. I am not searching the list for the data because a mismatch probably means the event is stale and should do nothing. A test should delete the same element twice, and delete after a shift, and check that only the intended entry goes and the remaining indices stay contiguous.